The panels compare read and write results against different spellings of the "no error" result. This file uses CommProtocolErrorCode.NO_ERR, and other panels use PROTOCOL_NO_ERROR, Succussful or Success. The success value should have one agreed name, NoError, so every panel checks for it the same way. This panel should behave exactly as before: it reports a failure and stops, and it writes nothing after a failed read.

This panel's apply handler first reads the two-byte register at 0xc01, so that bits the panel does not show keep their device values. It then sets or clears the lock bits from the checkboxes and writes the register back. Each call is checked against CommProtocolErrorCode.NO_ERR. If the read fails, a message box appears and nothing is written. If the write fails, a different message box appears. The success member is being settled on the single name NoError across the enum and its users, so NO_ERR has to go. I am not keeping an alias, because an alias would keep the mixed spellings alive.

The change is purely a rename. Both comparisons switch to NoError, and the addresses, the bit masks and the message texts stay the same. Other panels and the main form need the same substitution. I still need to check that nothing else compares against the removed names, and that the enum's numeric value for success has not moved. A test should pin down that a failed read causes no write, and that a successful round trip changes only the checkbox bits.